When cars are given their start and destination spots, the last location in each type's list is never chosen. Every location of the right type should be able to be drawn, so all spots get used and placement is not quietly skewed.

Both draws, the start spot in the else branch and the destination in the do loop, call Random.Range(0, loc.Count-1). The int overload excludes the upper bound, so the last entry of loc can never be picked. With a single entry left the range is empty and Unity returns 0, which picks the only entry by chance rather than by design. The fix is to pass loc.Count as the exclusive upper bound in both places. Switching to the float overload and casting would only add rounding questions. I am also updating the comment that described the old bug.

An empty loc still fails on the index, as it did before. The do loop can still spin forever if every remaining location of the type is at the start station. That needs a separate look. A test should seed the draw and check that the last location can come up as a start and as an end.